When a limited run ends, the player only sees a reward notice. No gold or scrolls are actually paid, and the same notice comes back on every login. A finished run's deck also still counts as an active deck. The reward should be paid exactly once, the run should be closed, and the player should be able to start a new run.

Today JoinLobby looks up LimitedEntity.FindUnclaimed for the sender and posts a RewardLimited for each run it finds. Nothing pays that reward or marks the run as claimed, so the same notice repeats on every login. HasDeck counts every deck from LimitedDeckEntity.DecksFor, so a finished run still blocks the player. The service already works out rewards in CalculateReward by win count. I'll add a ClaimReward that pays reward.gold through TransactionService.AddGold and grants the common, uncommon and rare counts one card at a time through CardCreationUtil. It then sets le.claimed and saves, so a later FindUnclaimed probably skips the run. Doing the payment in the service rather than inside the message class keeps it beside CalculateReward. HasDeck should switch to ActiveFor so that a claimed run's deck no longer counts. Whether ActiveFor filters out claimed runs still needs a look.

The lobby also has to change. ProfileDataInfo currently goes out before the rewards, so it should move after the claim loop. Otherwise the gold shown would not include the payout. The test should cover a two-loss run at 0 wins: after the last game a RewardLimited arrives with 150 gold and 2 commons. The library should grow by 2 and the limited deck list should be empty. After signing in again, gold should be 150 higher, no second RewardLimited should arrive, and EnterLimited should succeed.